The settings classes have been reorganized, and the telemetry summary still reads the broadcast role's RTMP service through the old member. Telemetry must keep reporting the normalized RTMP service when the broadcast backend is RTMP, and an empty value otherwise.

Today the telemetry row builds its RTMP column from s.broadcastAudioSetting.rtmp?.service. It does so only when AudioEngine.BroadcastBackendKindOf on the broadcast backend returns AudioBackendKind.Rtmp, and it passes the value through RtmpDestinationPolicy.NormalizeService. AppSetting is now split across partial files, and the RTMP section of a role is reached through the capitalized Rtmp member. The lowercase access probably no longer matches the reorganized class, or is no longer the intended one. I switch to Rtmp and leave the rest of the expression alone. I keep the null-conditional, so a missing RTMP section still hands null to NormalizeService as before, and a non-RTMP backend still yields "".

Other places that read the role's rtmp member probably need the same change, so I should search for them. A test should cover three cases. With an RTMP backend and a set service, the column holds the normalized service. With no RTMP section, building the row does not throw. With any other backend, the column stays empty.